Several forms have event handlers named after other forms, apparently left over from copying. ButtonForm's close and move handlers are named for InputForm and VFOAForm, and SerialMonitor and SerialSetup both use SerialControl_FormClosing. Each handler should be named after the form it belongs to, so readers aren't misled.

In the LoopControl button form, the FormClosing handler is called InputForm_FormClosing and the LocationChanged handler is called VFOAForm_LocationChanged. Their doc comments talk about Gl.ButtonFormLock, Gl.ButtonFormClose and Gl.WindowXYWH row 1, so the bodies clearly belong to the button form, and only the names point elsewhere. Anyone searching for InputForm or VFOA behaviour lands here by mistake. I rename them to ButtonForm_FormClosing and ButtonForm_LocationChanged. The bodies and comments stay as they are, so behaviour doesn't change.

The risk is the designer wiring. FormClosing and LocationChanged are subscribed by method name in the designer file, so those two lines have to change at the same time or the build breaks. The same mix-up exists in SerialMonitor and SerialSetup, where both forms use SerialControl_FormClosing, so I fix those too and update each designer hookup. SerialSetup's LocationChanged handler is spelled SearialSetup_LocationChanged. That is odd, but I leave it alone for now. A quick check is that the project compiles, and that closing and moving each form still saves its position and settings as before.